The asset profit-and-loss analysis fills in the shop name on each aggregated row: the per-shop total, the per-month rows, the holiday rows and the date-type rows. The shop list it draws those names from is now the shop master record. That record carries the name as SHOPNAME and the shop ID as a number. The detail rows still carry the shop ID as text. The analysis needs to read names from the new source so that every level shows the names of the shops that had data in that period. Without this, the names are wrong or blank.

Today each aggregation level builds an AssetsProfitLossModel and sets SERVERPARTSHOP_NAME by joining distinct names from shopList. The per-shop node joins every name in shopList. The month, holiday and date-type nodes first filter shopList down to shops whose SERVERPARTSHOP_ID matches an entry in the relevant subset (monthList, holidayList or dateTypeList), using Exists. All four read x.SERVERPARTSHOP_NAME from the shop records, and the three filtered ones compare IDs directly. That assumes both sides hold the ID as the same type.

The shop records feeding shopList now probably come from the shop master model. That model exposes the display name as SHOPNAME and holds SERVERPARTSHOP_ID as a numeric value. The detail rows are different. Their SERVERPARTSHOP_ID is joined as text into the node's ID field, and I treat it as a string. So the old property name no longer gives the name, and the ID comparison now pits a string against a number. In C# that either fails to compile or, with a looser type, never matches, which leaves the name fields empty.

The smallest fix is to read SHOPNAME in all four places. In the three filtered places I also convert the shop's numeric ID with ToString() before comparing it to the detail row's string ID. I could parse the detail's string ID into a number instead. But a detail ID that might be null or malformed would then need guarding inside the lambda. Turning the numeric side into a string cannot fail and matches how the IDs are already joined for SERVERPARTSHOP_ID on the same node. I keep the Distinct() and the comma join as they are, so the output format does not change.

Edge cases: if a detail row's SERVERPARTSHOP_ID has leading zeros or whitespace, the string comparison will not match the converted number. I should check how those IDs are produced upstream, but they are probably plain integer text. Shops with no rows in a month, holiday or date-type subset are still excluded by the Exists filter, as before. Two shops that share a SHOPNAME collapse into one name through Distinct(), as before. A null SHOPNAME would be joined as an empty entry, so I should confirm whether the master data allows that. Nothing here changes the revenue, loss or business-day sums.

Other code: the method that loads shopList probably changed to return the shop master model, and its callers need to be consistent with that. I should also search this class and related helpers for other uses of SERVERPARTSHOP_NAME on shopList elements, because any that remain will now break in the same way.

A test should insert two or three shop master rows with known SHOPNAME values and numeric IDs, plus detail rows that reference only some of those shops. The rows should span more than one month and include a holiday or date-type split. The test then asserts that each month, holiday and date-type node's SERVERPARTSHOP_NAME lists exactly the names of shops with data in that slice. It should also assert that the per-shop node lists every shop's name, and that a shop without rows in a slice does not appear in that slice's name.